The parking lighting converter decides how each operating and detection time range (weekday and weekend) is written out from the range type the user picks. Those type values have opaque names, Plage_Horaire_Day_Ma and Plage_Horaire_Day_Perm, that say nothing about what the user chose. The range-type values are getting names that describe the choice itself: a customised range or a continuous one. The converter must follow that renaming so the project still builds. For every choice, the output must stay exactly what it is today.

The converter only reads the four range types (mtypePlageOse, mtypePlageOwe, mtypePlageDse, mtypePlageDwe) when the matching default flag, IsParamEclHoDefaut or IsParamEclHdDefaut, is RT_Oui_Non.Non. For each one it does the same thing. The Day_Ma value sets the output range to null. The Day_Perm value writes the permanent range { 0, 25 }. Any other value falls through to code that copies the range from a_RT_Data_Parking, in some cases after further checks. The result comes out right, but the names Day_Ma and Day_Perm hide what the user actually chose, so this code is hard to check against the interface.

The enum E_Type_Plage_Horaire is getting clearer member names, probably in its own file. The member that used to be Day_Ma is now Personnalise, and Day_Perm is now Continu. This file just has to refer to the new names. I am deliberately keeping the mapping the same. Personnalise still leads to null and Continu still leads to { 0, 25 }. It is tempting to read "personnalisé" as "copy the user's range" and send it to the fall-through branch instead. That would be a change in behaviour, not a rename, and I shouldn't slip it in here. If the meaning needs revisiting, that belongs in separate work where the downstream effect of a null range gets checked. One more thing: the comment next to the Continu branch still says "Ma leaves the range null". That old wording is now stale and should probably be reworded to match the new names.

Beyond this file, every other place that compares against or assigns the old members has to move to the new ones. That includes the UI bindings, the code that sets the mtypePlage fields, and any serialized or persisted form of the enum. If the enum is stored by name rather than by integer, existing project files could stop loading, so I need to check how it is saved. The fall-through branches and the Hd/Ho default-flag gating are not affected.

A test should pin down the mapping for each of the four ranges. With the default flag set to Non, Personnalise should give a null range, Continu should give { 0, 25 }, and some other type should copy the input range. With the default flag not set to Non, the converter should skip that block entirely. Running the same cases before and after the rename, and getting the same results, confirms that nothing changed except the names.